Players can't see or claim the daily, weekly and monthly events. No screen lists them and nothing in the top bar leads to them, so the only way to claim an event reward is to call the events manager directly. The events should be reachable from the top bar, each showing its icon, description and progress. Completed ones should be claimable by tapping them.

The scene builder already adds the top-bar menu buttons for the hero profile, achievements and shop by screen tag. It also builds several screens, such as upgrades, trials and timed, each with a list whose rows come from a prefab. There is no screen for events, so event rewards can only be claimed from code. The existing test does exactly that and says so in a comment. I'll add an "events" menu button next to the shop button and build an Events screen the same way the upgrades screen is built: a row prefab that is a Button with an icon Image and a text TextMeshProUGUI, passed to List. Reusing that pattern keeps the screen consistent and lets the list pool its rows.

The Events component fills each row's icon and its "description\nprogress/count" text. It also names the row after the event id, so the path "Events/list/container/Login" is stable. The button is only interactable when the event can be claimed, so a second tap does nothing. The test should go through the UI now. It taps the events button, checks the Login text "Log in today.\n1/1", and claims the reward of 5 once, bringing the gems to 15. A second tap must fail and leave the gems at 15. After waiting a day, the test checks that the row can be claimed again.